This data-access class for expense types (TIPOEGRESO) has awkward idioms. The methods that return a bool start it with `default(bool)`. Every numeric key in the SQL text (type code, user, company) goes through `Conversions.ToString`, a helper from the Visual Basic compiler-services namespace. Neighbouring classes in the project are being moved off that namespace, and this class should match them. The goal is plain C# that reads naturally and depends on fewer Visual Basic helpers. The SQL sent to the database and every method's return value must stay exactly as they are today.

Today `Insertar`, `Eliminar` and `Modificar` each declare a local bool with the method's own name and set it to `default(bool)`. Later code sets it or returns it. `default(bool)` is just false, so writing `false` gives the same starting value. It also makes clear that a failed insert, delete or update reports false unless something sets it to true.

The SQL building also routes every `long` through `Conversions.ToString` before joining it to the statement. The calls are in four places: the INSERT in `Insertar` (`CodTipoEgreso`, `CodigoUsuario`, `CodigoEmpresa`), the DELETE in `Eliminar` (`CODTIPOEGRESO`), the code-list SELECT (`Codigo_De_Empresa`), and the detail SELECT, which uses `CODEMPRESA` twice and `CodigoTipoEgreso` once. The values are all `long`. C# string concatenation already calls `ToString()` on them, and I expect that to give the same digits and minus sign as the helper. So I plan to join the longs into the string directly and drop the wrapper. The text parts of the INSERT (`@NumTipoEgreso`, `@DesTipoEgreso`, `@CodPlanCuenta`, `@Prioridad`) already go in as parameters with a `DBNull.Value` fallback, and I leave them alone.

The code suggests two other routes. I could call `.ToString()` explicitly, or use `Convert.ToString` as the city class does for `cod_empresa`. Both add noise and change nothing in the output. I could also move the numeric values into SqlParameters, like the text fields. That would change what reaches the server and how the statement is shaped, which is more than a cleanup should do. The existing comment also says the numeric values are deliberately concatenated. So this pass only removes the helper. Parameterising the numbers, if it is wanted, is a separate task.

The edge cases are small. A negative long must still appear with its leading minus sign, and zero must still be "0". The detail query uses `CODEMPRESA` in two subqueries, and both places must get the same text so the account number and description still come from the same company. The spacing around the values in each statement stays as it is, including the trailing space after the DELETE's key and after `CodigoTipoEgreso`. `ORDER BY CODTIPOEGRESO` also stays in the code-list query.

Once these calls are gone, this file may no longer need anything from `Microsoft.VisualBasic.CompilerServices`. I still need to check the rest of the file, especially the catch blocks in `Modificar` and elsewhere, for `ProjectData` or similar calls. If nothing uses the namespace, I remove its using directive, as is being done in the branch and receipt-number classes. `Microsoft.VisualBasic` itself may still be needed for other members, so I only remove that after checking too. Callers need no changes because no signature changes.

A test should capture, for a fixed set of inputs including a negative code and zero, the exact SQL each method builds. It should confirm the text matches what the old code produced. For the detail query, it should check that both company occurrences and the type code land where expected. It should also check that when the database operation throws, `Insertar`, `Eliminar` and `Modificar` still return false, which shows the `false` start value keeps the old failure result.